A guild PvE battle whose saved end wave is the level's last wave cannot start: picking the next wave runs past the end of the wave list. It should begin again at the level's first wave. Also, when team 0 has no card on the field, a random ball that ends by click or timeout reads a colour it never got. Such a ball should just disappear and grant nothing.

In the context init, the next wave index is FindIndex of the saved end wave plus one. For the last wave that equals WaveIdList.Count, which is out of range. I'll take the result modulo the count. This keeps the not-found case (-1 + 1 = 0) starting at the first wave, and I don't need a separate branch. The test adds a case to the existing serialization test: "2:1140,0,0;2:0,0,0" must give PveBattleStartWaveId 1 and three int.MaxValue HPs. The earlier "1:..." case must still give wave 2.

For the ball, a colour change that finds team 0 empty leaves the index at -1, and CurrBallColor then throws. OnRandomBallEnd reads that colour whenever isDisappear is false. Making the getter tolerate -1 would hide the fault from other callers that rightly read it only after a successful change. Instead I'll add HasColor, false when the index is -1, and grant the skill ball only when the end isn't a disappearance and the ball has a colour. The test puts a team with no start grids in reserve so the boss wave runs to the time limit. It expects WinTeam 1, "ball start" then "ball gone" as the first ball events, and no "ball end".